The ragdoll setup looks up each bone by a path made from the parent's name, the model's name and a fixed bone suffix. Today it joins those pieces through a helper from the Boo language runtime instead of ordinary C# string joining. That ties the script to a runtime library the project is trying to drop, and it makes a simple list of bone lookups hard to read. The same Boo usage appears in several other scripts. The ragdoll should find exactly the same bones as before, with no Boo dependency, written as plain idiomatic C#.

Right now `Init` fills eleven bone fields: `taz`, `spina`, `head`, both upper and lower arms, and both upper and lower legs. Each one calls `GameObject.Find` with a hierarchy path. The path is built from three nested `RuntimeServices.op_Addition` calls: `_parent.name`, then "/", then `_model.name`, then a literal suffix that starts with "/Bip01/Bip01 taz". This is the only reason the file has `using Boo.Lang.Runtime`. The nesting spreads each lookup over two or four lines, so it is hard to see that the only difference between lookups is the last segment.

Every operand is a string: two `name` properties and string literals. For strings, the runtime helper probably does the same thing as C#'s built-in `+`, so plain concatenation should give identical paths. I want the new lines to keep each suffix exactly as it is, including the spaces and the mixed casing in names like "Bip01 R UpperArm", "Bip01 R lowarm" and "Bip01 L icra". A single typo in those would make `Find` return null without any error, so I will copy the suffixes character for character and not retype them.

The repetition suggests computing the `_parent.name + "/" + _model.name` prefix once into a local. That would be a reasonable tidy-up. I am keeping each lookup as one self-contained expression anyway, because each line then maps directly to the path it used to build, and the prefix is evaluated at the same point per lookup as before. The remaining `uparmR =` line breaks with the call on the next line can stay; they are only formatting. The bone fields, the order of the lookups, and the collider-ignoring code after them all stay as they are.

On edge cases: if `_parent` or `_model` is null, touching `.name` throws before any concatenation happens, in the old code and the new code alike. So nothing changes there. If a name contains a slash, the path is ambiguous in both versions; I am not addressing that here. A `name` property should never be null, and even if it were, C# string `+` treats null as empty. I believe the runtime helper does the same, but I can't be fully sure.

The same cleanup belongs in the other scripts that use Boo. In `ConnectGui`, the host description appends "'s game". In `shooting`, the HUD ammo label joins two counts with "/". There, C# `+` on an integer and a string calls `ToString` on the number, which should match the old text. In `FPSChat`, the chat line and the random player name need the same treatment, and `Extensions.get_length` on `Network.connections` becomes `.Length`. In `ColectFlag`, `RuntimeServices.EqualityOperator(hit, null)` becomes `hit != null`. A couple of files only import `Boo.Lang` and can simply drop the using. After that I still need to search the whole project for any remaining `Boo.` references before the runtime assembly can be removed. Some scripts still import `UnityScript.Lang`, which is a separate concern.

For verification, the key thing to check is that each concatenated path equals the old one. With known parent and model names, the `head` path should be the parent name, a slash, the model name, then the full neck-and-head suffix. A play-mode check that all eleven fields are non-null after `Init` on the usual character prefab would catch any suffix that got mangled. I would also check that the chat and ammo labels render the same text as before, and that the file compiles once the Boo reference is gone.